The security permission page decides what a user may do by asking about permission types under older names: AddNew, Edit and View. The permission set now uses Create, Read, Update and Delete. Other pages, such as employee history, expense and data update log, are moving to these names too. This page should check the assign-permissions task and each dashlet task against the current names. Create and edit controls and dashlet visibility should then follow the permissions an administrator has actually granted, the same way as on the other pages.

Right now GetPermission on this page sets seven flags. AllowCreate checks TaskId.Security.AssignPermissions with PermissionType.AddNew, and AllowEdit checks the same task with PermissionType.Edit. The five dashlet flags check PermissionType.View on their tasks: ManageDashlet, OPDManageDashlet, EmployeeDashboardDashlet, FrontOfficeDashboardDashlet and BioMedicalWasteDashboardDashlet. The sibling pages are being moved to Create, Read, Update and Delete, so this page is the odd one out. Its names should line up with what IsTaskPermissionAllowed is expected to match.

The mapping is direct. AddNew becomes Create, Edit becomes Update, and View becomes Read. The task ids stay as they are. Some sibling pages also narrow a broad task id to a sub-task, for example Accounting to Accounting.Expense. That isn't needed here, because every check already targets a specific task. I could alias the old enum names to the new ones, but that would keep both vocabularies alive and leave the inconsistency in place. Renaming at the call site is clearer.

The risk is that values shift, not just names. If Create, Read and Update carry different underlying values from AddNew, View and Edit, the rights that are stored may no longer match. A user who could see a dashlet might then lose it without any warning. I need to check how PermissionType is defined and how the stored rights are compared, and grep for any leftover AddNew, Edit or View uses so the build stays clean. A test should set up a user with Create and Update on AssignPermissions and Read on each dashlet task, and check that all seven flags come out true. It should also check that leaving out one right clears only the matching flag.